After the main window closes, its tray icon stays in the notification area, and the icon-blink timer keeps running. Restoring the window from the tray should always leave the logo icon showing. The search box's placeholder should keep its own colour after being focused more than once.

The close path closes CurrentWnd but never touches tmrIcon or notifyIcon. The timer keeps ticking and the tray icon outlives the window until Windows notices it is gone, which is probably how the stale icon appears. I stop tmrIcon and dispose notifyIcon there, so the icon and its blinking end together. I stop the timer first so no tick reaches a disposed icon.

In the restore handler, notifyIcon.Icon is set to Icons[0] before tmrIcon.Stop(). A tick that lands between the two lines can swap the icon again, which defeats the comment's promise. Stopping first, then resetting, removes that gap.

txtSeachDevName_GotFocus saves the current Foreground into _oldTextBrush on every focus. From the second focus on, that saved brush is already Black, so the placeholder colour is lost. The lost-focus path probably restores the placeholder from _oldTextBrush; that still needs a look. Coalescing keeps only the first brush, which is the placeholder's own. The box still clears on every focus.

Tests should pin down three things. Closing the window removes the tray icon. Restoring the window always shows Icons[0]. After two focus and blur cycles, the placeholder brush matches the original one.